Several local variable names in the user-notice business logic class are misleading or unreadable. The is-read dictionary builder calls its dictionary "_DictionaryIsFree", which looks copied from an unrelated "free" lookup. The batch-notice path calls its list "l". DeleteList and UpdateRead use a misspelled "_resut" for the result object, while the rest of the class uses "_result". Please give these clear, consistent names so the code reads correctly and stops inviting confusion. Behaviour must stay exactly the same: same result codes, same messages, same data calls. This is part of a wider naming cleanup across the BLL classes.

Today GetIsReadDictionary builds a MyDictionary<string, string> that maps true.ToString() to "已读" and false.ToString() to "未读". The local holding it is called _DictionaryIsFree. That name has nothing to do with read state, and anyone scanning the file could think the method returns a free/paid lookup. In the batch branch of the notice insert, a List<UserNotice> named l collects one copy of the notice per user ID, each with ID reset to 0, and then goes to UserNoticeServices.InsertList. DeleteList and UpdateRead each create a ResultModel called _resut, which is a misspelling of the _result the insert path already uses.

None of this is a functional bug. The cost is readability and consistency. A single-letter name for a list that gets passed to a service call is easy to misread, and "l" next to "1" is a classic trap. Having _resut in some methods and _result in others makes searches and reviews harder. Other BLL classes are getting the same treatment in this pass, for example dlist becoming controlList and myIdModel becoming model, so this file should follow the same convention.

I am choosing plain, role-describing names. The dictionary becomes dictionary, since the method name already says what it holds. The notice list becomes noticeList. Every _resut becomes _result, matching the existing spelling in the insert method, rather than inventing a third form such as result or res. I'm keeping the leading underscore on _result even though these are locals, because the class already uses that style and mixing conventions inside one file is worse than an unusual convention. I'm not touching method names, parameter names like idlist, or the result codes. Renaming public members would ripple into callers I'd have to check one by one, and that is outside this cleanup.

The main risk is a missed occurrence. In UpdateRead, _resut is used at several depths: the not-found branch (5000), the wrong-owner branch (5001), the already-read branch (5002), the update-success branch (5003), the update-failure branch (5004), and the final return. Every one of them must change, or the method won't compile. Any leftover would surface as an unknown identifier, not as a silent behaviour change. DeleteList has the same pattern across its empty-list check (4000), success (4002), failure (4003) and return. In the insert branch, both the Add inside the foreach and the InsertList argument must refer to noticeList. Nothing else in the file should pick up a new name, so I'll check that _result doesn't collide with another local in the same scope of these two methods.

Comments stay as they are. They describe behaviour, not variable names: duplicate IDs producing duplicate notices, the single success-or-failure outcome of InsertList, and the idempotent already-read branch. They remain accurate.

For verification, compiling is the main check. Beyond that, existing behaviour tests should still pass unchanged. GetIsReadDictionary should return two entries keyed by "True" and "False" with the same labels. DeleteList with null or empty input should return code 4000. UpdateRead should return 5000 for a missing ID, 5001 for another user's notice, and 5002 for an already-read notice, and the batch insert should still make one InsertList call.